In the Globals setup code, the local that holds the main camera's GlowEffect is named glowCamera. That name suggests it holds a camera, when it actually holds the glow component. Rename it so the name says what it holds, matching the clearer-names cleanup happening across the project. Behaviour must stay the same.

In the Globals setup, the code applies settings from URConfig. It sets the skybox from skybox_index and sets the sun's shadows. It then looks up the "Main Camera" object, fetches its GlowEffect component, and enables or disables it according to URConfig.instance().glow. The local is called glowCamera, but it holds the GlowEffect component, not the Camera. A reader could expect camera properties on it. I'm renaming it to glow, which matches what GetComponent<GlowEffect>() returns. I'm keeping the alignment padding so it lines up with the neighbouring assignments.

This is a local-only rename used on two adjacent lines. Nothing outside the method can depend on it, so no other code needs updating. The lookup, the component type and the enabled assignment are unchanged. Behaviour is identical, and nothing new needs testing beyond confirming the build still compiles and glow still toggles with the config setting.